In the field details view, the boolean that decides whether the field's name or its number is displayed is called `sortByField`. That name hides what it actually means, which is that sorting is set to by-name. It should be renamed so the code reads correctly, with no change in behaviour.

In UpdateContent, the flag is set by comparing `sorting` with `SchlagSortierung.Option.ByName`. The flag then decides whether the view adds a LabelItem showing `Translate.Name` with `field.Name`, or one showing `Translate.Nummer` with `this.field.Nummer`. The logic is correct, but the name `sortByField` suggests sorting by some field-related key. Since "field" is already the member holding the Schlag, anyone reading the ternary has to look back at the comparison to understand which branch is which.

I'm renaming the local to `sortByName` so it matches the enum member it tests. Its only use is the ternary a couple of lines below. I considered inlining the comparison, but that would make the line long. I also considered flipping the condition to something like "sortByNumber", but that would mean swapping the branches for no benefit. Behaviour stays identical, so no test needs to change, and no other code refers to this local.